The measurement and catalog enums are being reshaped, and the measurement engine still uses the old names. The "no pattern chosen" current value should be called Unknown. The on-board parallel-path warning should fire only for resistance, diode and capacitance readings, not continuity. Without this the engine no longer matches the model, and technicians get warnings on readings where they do not fit.

Today MeasurementEngine skips the "Teknisyenin seçtiği davranış" observation when current.Pattern equals CurrentPattern.NoInput. That member is becoming Unknown, so I compare against Unknown and update the comment to match. The meaning stays the same: no chosen pattern, no observation. Other places that set or test NoInput, such as Labels.Pattern, probably need the same rename. The valid-count line just above does not touch the pattern and stays as it is.

The parallel-path warning is added for any reading not taken on a Removed board whose Kind is Resistance, Diode, Continuity or Capacitance. I am taking Continuity out of that list. It is probably leaving MeasurementKind or no longer counts as a component reading. I am not adding another kind in its place. Other files in the same effort switch ComponentMeasurement defaults to Rail, Voltage and PoweredOff, and PartKind to Glass and Lcd, so a voltage reading built from defaults gets no warning. Tests should check that the warning appears once (the Distinct step removes duplicates) for on-board resistance, diode and capacitance, and that no observation is added when the pattern is Unknown.